The test helpers in AppTests carry more than they need. Login hands back a token that no test probably uses, and Sql accepts nullable values that no caller seems to pass. Trim both so the helpers stay small and say only what they do.

Login spins up the database, serves on its port, pulls the token out of Start() by splitting on "token=", and inserts the user_logged row through Sql. It then returns that token. Sql declares its values as params object?[] and swaps any null for DBNull.Value before AddWithValue. Both of these probably exist for uses that don't happen. If the return value of Login is ignored everywhere, I can make it void. If every argument to Sql is non-null, I can tighten the parameter to object[] and drop the null substitution.

The edge case is a caller that does pass null. After this, such a call gives AddWithValue a raw null and no longer gets DBNull.Value, so I need to check every call site first. I also need to confirm that nothing reads Login's result. The existing tests should keep passing as they are, since the rows they insert come out the same.